The test classes each carry their own private copies of the same small helpers: child objects, sized colliders, counting by name, reading UI text and approximate vector comparison. These copies drift in name and signature. Tests should share one set from their common base, so new tests reuse them rather than copy them again.

This test file defines a private static Child, which makes a named child under a parent and sets it active or not. It also defines a private Collider<T>, which adds a box sized to the cube or a sphere whose radius is half the size, and sets whether it is a trigger. Round2dTests has a copy of that collider helper under the name Box, plus its own Near. Other classes keep their own Count and TextOf, and one class has a Near with a fixed 0.01 tolerance. I'll move all of these into the shared base as protected statics, and give Near an optional tolerance with 0.01 as the default so every current call still compiles.

Once the base holds Child and Collider, a private copy in a subclass would hide the shared one, so here I delete them outright. I leave this file's Clones alone, and Round2dTests' Clones too, because the two return different types. I rename the Box call sites to Collider. A few classes read TextOf through Text, and its using may go unused after the cleanup, which still needs a look. For testing, the existing tests passing unchanged is enough.